The panel definition dialog has almost no tests for its main flows. A panel built from a register and then switched to scheduled appointments, editing an ad hoc search's filters, the save prompt on close, the problem filter, ER visits and reminders panels are all unchecked. Some of these flows are also broken. Value lists that take no selection misbehave when bound under Mono. An ad hoc search filtered only by sex and age is refused. An empty date group in an unused filter blocks validation. I want these flows to work and to have tests, so that regressions show up.

Today the dialog's validation in ValidateDefinition2 adds up what each discrete filter's GetIndexedFiltersCount returns. For an ad hoc search, if that total is zero, it shows a message asking for at least one filter with a selection and returns false. A search like YOUNG WOMEN OUTREACH, or a site's "patients 18 and over in Pine Hollow", narrows only by the demographic filters. Those filters are probably not counted there, so a legitimate definition is refused. I will drop that rule and keep only each filter's own validity flag. The count is still requested, because that call is what reports the flag, but its value no longer decides anything.

The record filter's date validation has a similar flaw. `_validate` ANDs in `fdg.SelectionHelper.IsValid` even when nothing is selected. The helper also marks an empty required group itself. So a filter the user never touched can fail the definition or carry a stray error. An empty date group means the filter is unused. In that case I will clear the helper's errors, and only check IsValid when a value is actually selected. The "Date range or timeframe is required" mark stays for a required group once entries are listed. Validation still has to reject a range that ends before it starts. One test pins that down: with referrals start ten days ago and end twenty days ago, ValidateDefinition2 returns false, the end editor carries "End date must be after start date", and exactly one message box appears, beginning "Complete or correct the required information".

Under Mono, a ListBox selects the first bound row when its DataSource changes. The read-only value lists such as lstSchedApptsParams2 and lstSchedApptStatuses use SelectionMode.None and refuse that selection. Setting ClearSelected afterwards does not help, because the failure happens during binding. I will add one small helper that switches the list to single selection, binds it, clears the selection and restores the original mode. Every place that binds such a list calls it: the dialog's scheduled-appointment lists and the shared utility that fills a selected-values list. A single helper is better than repeating the mode juggling at each site.

The tests drive the dialog the way the existing ones do. They use reflection through Field and Call, and FlagsAlertsMeasuresTests.Answering to answer and record modal forms. For the value picker I need two answers. One sets SelectedArray directly when the picker is incidental. The other highlights each IEN in lstAvailable, clicks add and checks that the IEN left the list, as a user would. That second answer matters for the problem filter, because the picker returns its list in name order, so choosing 1 and 3 is saved as 3 then 1. A helper expands a filter's group box by its title, which builds the filter control lazily.

The cases worth pinning are these. A register panel saved as "REG=1\u001CSTAT=A" with an age filter of ">13YRS" holds only 1009. Reopened, it shows those values, and switched to the general clinic over 60 days it holds 1001 and 1002 while keeping the age. DIABETES FOLLOW-UP, raised to 50, keeps COMM 2, shrinks its patient list and holds only patients aged 50 or more. Closing with a changed description prompts with the panel name: Cancel keeps the dialog open and No saves nothing. An ER visits panel round-trips "EARANGE=Last 6 months". A reminders panel keeps only the overdue patients with two visits.

The sharing test currently uses panel 1. I will move it to panel 3, and the new layouts test will exercise panel 1's patient-list sort. That keeps each test's fixture changes from disturbing the others.